If the server never answers a construct fetch, FetchConstruct waits forever, even after the connection closes. A fetch for an unknown ID can hang the caller. Once the connection closes, the fetch should return and leave CurrentConstruct null. A test should hold this in place.

FetchConstruct sets CurrentConstruct to null and sends the request. It then spins in a loop that sleeps 10 ms per pass until CurrentConstruct holds a construct of the wanted type. Nothing else ends that loop. When the server answers an unknown ID with an error, such as "User Modification Error", instead of a construct, the loop never exits. Closing the connection does not break it either. So I am making each wait loop also check m_CurrentConnection.Connected. The loops already depend on CurrentConstruct starting null, so when a wait ends because the connection closed, CurrentConstruct stays null. That lets callers tell a dropped fetch from a real answer. I am noting this in the comment that explains why CurrentConstruct is cleared first.

The test runs FetchConstruct for ConstructType.User with "{NO-SUCH-ID}" on a background task against the StandIn server. It checks that the error report starts with "User Modification Error", then closes the current connection. It asserts that the task finishes within StandIn.Seconds and that CurrentConstruct is null. Every construct type has its own wait loop, so each loop needs the same guard, the User loop included, or the fetch would still hang.